When the course data is built, the NODE_TREE_NODES table is filled by reading CourseTree.txt a second time. Each key is matched to an ID by its position in that second read, and the ID comes from a list built during the first read. The two reads repeat the same skip rules to stay in line, so if they ever disagree, keys get paired with the wrong IDs without any error. The mapping should instead come straight from the nodes that were actually parsed, so each node's key is always stored with its own ID.

Right now the first loop over CourseTree.txt builds clsFPSONode objects, adds them to objTree.NodeData, and pushes f(0) as a string into strIDs. After the SQL schema is run, a second loop reads the whole file again. It applies the same "#" and blank-line skip, keeps a counter i, and inserts CInt(strIDs(i)) with strLine.Split(Tab)(1) as the key. That pairing only holds if both passes skip exactly the same lines, and nothing enforces that. It also reads the file twice and takes the key from the raw text field, not from objNode.NodeKey. The key probably comes from f(1), but the code never guarantees the two match.

I'll record the ID against the node key at the point where the node is parsed, in a Dictionary(Of String, Integer), and convert f(0) to an integer there. The insert loop then walks that dictionary and uses Value for @ID and Key for @KEY, so the counter and the second file read both go away. I prefer a dictionary to a list of pairs because objTree.NodeData is already keyed by NodeKey. A duplicate key will fail at NodeData.Add, before the dictionary's Add call is reached. A bad ID now fails during parsing instead of partway through the inserts. Insert order follows the dictionary's enumeration, which in practice follows insertion order, but the ID column does not depend on it.

Nothing outside this module should need to change, because the table shape and the statement text stay the same. A test should build from a CourseTree.txt that mixes comment lines and blank lines between entries. It should then check that every NODE_TREE_NODES row pairs each ID with the key from that same line, and that the row count equals the number of nodes.